When buying an elite advance fails unexpectedly, for example because the database is damaged and a talent the advance grants cannot be found, the user gets no error report prompt. The buy button's asynchronous click handler just awaits the purchase, so the failure escapes the normal error path. Menu jobs that fail on the database already end in the "Unexpected error" question asking whether to send an error report. Buying an elite advance should behave the same way, so such failures are reported consistently instead of being lost or crashing the UI thread.

Today the rows for the Elite advances tab are built by EliteAdvanceRowsFactory. Each row's buy button is wired with an async lambda that simply awaits viewModel.BuyAsync(). Because it is an async void event handler, any exception thrown inside BuyAsync escapes onto the UI synchronization context and never reaches the unexpected-exception handling that the menu jobs use. The composition root in Program already builds an unexpectedExceptionHandler, and the "Unexpected error" question comes from there, so the behaviour I want already exists. It just isn't reachable from this panel.

The fix is to catch the exception in the click handler and pass it to IUnexpectedExceptionHandler.HandleAsync. I'd rather inject the handler than hook a global thread-exception event. That keeps the handling explicit and matches how the menu path is probably wired. GetRow is static now, so it has to become an instance method to reach the injected field. I catch Exception broadly inside the lambda because anything reaching that point is by definition unexpected. Expected outcomes such as a cancelled speciality choice are presumably dealt with inside BuyAsync itself.

The handler has to be threaded through the whole creation chain. Program passes unexpectedExceptionHandler into MainPanelFactoriesManager, which stores it and hands it to EliteAdvancePanelFactory. That factory passes it on to EliteAdvanceRowsFactory when building the panel. Each level gets a new constructor parameter, a readonly field and the using for WH40kCharacterManager.error. Existing tests that construct these classes directly, such as EliteAdvancePanelTests and PsykerAdvanceTests, need the extra argument. null! is acceptable there as long as those tests never drive a failing purchase.

For the test, I'd go through MainForm as Program composes it. I'd load a character whose Influence meets the Inquisitor requirement and break the database by renaming the Peer talent, then click the Inquisitor row's buy button. A timer answers No to every dialog that opens. The Forbidden Lore speciality dialog probably appears first and gets cancelled. The test should assert that the collected dialog titles end with the "Unexpected error" question, which pins down that a database failure during purchase reaches the handler rather than being swallowed or crashing. The MainFormTests class summary should mention this scenario as well.